The chat window's participant context menu code no longer builds against the current shared SyriFen libraries. The contact-type enum member it uses for contacts that have no real entry is gone under its old name, and the short `Library.LocalizationHelper` references no longer resolve cleanly. The menu should compile again and behave as before. For participants with no real contact, there should still be no "contact information" entry. Everyone else should keep the separator, the edit item, and the localized knowledge-management item.

Right now the menu builder adds the knowledge-management item and then checks `participantData.Contact.ContactType != ContactType.NONEXISTENT`. Only when that holds does it add a separator (if any earlier item was added) and the localized "contactinformation" edit item bound to `instance.OnEditContact`. Both localized captions load through `Library.LocalizationHelper.LoadString`, which relies on `Library` resolving relative to the enclosing `SyriFen.YA3.ChatWindow` namespace. The shared libraries have shifted. Enum members were renamed, and types like `AppSettingsService` and `YAGrabPanel` moved namespaces, so the same breakage shows up across the ChatWindow and KM property sheet code. In this file that means `NONEXISTENT` no longer exists, and the partial `Library.` qualifier is probably no longer unambiguous.

For the localization calls I'll write the full `SyriFen.Library.LocalizationHelper`. A using directive wouldn't help with a partially qualified name that C# resolves through the enclosing namespaces. An alias risks colliding with whatever now makes `Library` ambiguous. Full qualification matches what the neighbouring code already does for `SyriFen.Library.LocalizationHelper`.

The enum is the real edge case. I'm mapping `NONEXISTENT` to `ContactType.Unspecified`, which is probably the renamed "no real contact" value. I still need to confirm that in the contacts library. If it means something else, the edit item would appear for participants it can't edit, or disappear for real ones.

Checks:
- The project builds.
- A participant without a real contact gets no edit item.
- A participant with a real contact gets the separator and the "contactinformation" caption.
- The km item still shows its localized caption whenever `participant.Contact` is non-null.